Several gameplay events in the GameEvent enum still carry their own fixed numbers, so nothing that raises the game's real run, screen and restart events ever reaches their listeners. The effects show up in play. Opening the menu during a run shows the pause screen, but the input stays in play mode. Starting a run does not switch the input handlers to riding, so the keyboard cannot steer the bike. The HUD never learns that a level or run started. Its restart button after a crash does nothing. These events should be tied to the events the game actually raises, so the menu, the riding and the crash restart all work.

Today the GameEvent enum gives MenuOpened, PauseMenuOpened, LevelStart, LevelReset, RaceStarted, RaceStartCountdownCompleted, RunStarted, PlayerSpawned, PlayerRespawned and PlayerRestart their own numbers (101, 102, 202, 205, 210, 211, 217, 221, 222, 223). Events here are matched by numeric value. Other members already point at the value of a raised event, for example GameStarted and LevelStarted at Action_Load_RaceScreen, LevelEnded at Action_Load_MainMenu and RunFinished at OOFGFGOOLBJ. Nothing appears to raise these ten standalone values, so their listeners stay idle. RideStarted is defined as RaceStartCountdownCompleted, so the bike sound is stuck as well.

The fix is to alias each one to the value of the event that really marks that moment. I do not want to add extra raise calls in GameFlowManager. The enum already joins events this way, and aliasing keeps every producer and listener as it is. Within a run there are two moments. In StartRun, Action_Load_EndOfRun is raised after the play screen shows and the rider is placed and activated at the section's spawn, and it is raised again on each restart. That fits LevelStart, RaceStarted, PlayerSpawned and PlayerRespawned. After that, Action_Load_RaceScreen is the go, the point where the timer starts. The game has no countdown, so RaceStartCountdownCompleted can be that go, and RideStarted follows it through its alias. RunStarted also maps to the go. That keeps the HUD's order right: LevelStart comes first and then RunStarted. The name Action_Load_EndOfRun looks odd for a start, so each alias needs a comment saying what it means in practice.

For the menus, MenuOpened and PauseMenuOpened become EventType_ScreenState.MainMenuScreen and PauseScreen. That way the input handler's return to menu mode fires when those screens show. The enum has to refer to that type by its full name, Pelnevia.Framework.EventSystem. For restarts, LevelReset and PlayerRestart both become ArrowEventKind.RESTART_SECTION. The HUD's restart button then makes GameFlowManager start the current section again from its spawn, and the HUD hears the reset.

Since several names now share one value, order and reentrancy matter. A listener on RaceStarted also fires on every respawn. A HUD handler that runs on both LevelStart and PlayerSpawned runs twice for one raise. I should check that those handlers are idempotent. Restart also raises Action_Load_EndOfRun again, so the input switch to play mode and the HUD reset have to hold up when they repeat. If any switch or lookup uses these values as cases, duplicates would break the build, so I need to look for that. The same goes for MenuOpened: I should confirm that 101 and 102 have no other users. Outside this file, ActorEventId.Respawned should point at GameEvent.Action_Load_EndOfRun as well, so the play camera resets when the rider is placed.

The tests should cover the whole path. Opening the menu during a run should show PauseScreen and log "InputMethod now in menu mode. [Player: 0]". The game should also stop running, and the scene should stay loaded. A second test should hold W and D for 120 frames and check that the bike moved forward and turned. It should then trigger a KillZone contact and check that the bike is in ragdoll and the RestartPanel is interactable. Clicking RestartButton should clear the ragdoll and put the rider within 0.5 of the first checkpoint's spawn. The panel should no longer be interactable and the route should stay on section 0, with no errors logged.